The player-wagon script keeps the player's seat position in a private field called just `Vec`. The name says nothing about its purpose, so the ride-pinning logic is hard to follow. This is one of several vague or misspelled identifiers being cleaned up across the scripts. I want this field to have a name that says what it holds. Riding, boarding and dismounting must behave exactly as they do now.

The field is used in three places. While the player is riding, the code compares `base.transform.localPosition` to the field and snaps the player back to it whenever they differ. While boarding, the code moves the player toward `handleTrigger` and writes the current `base.transform.position` into the field every frame. When the player leaves the wagon, the code resets the field to `Vector3.zero` so the next ride pins to the parent's origin. The comments already describe the value as a seat offset, so naming the field `seatOffset` matches how the pinning branch reads it. I'm changing only the name. The boarding branch stores a world position into a value that the riding branch compares as a local position. I'm noting that for a separate look and not touching it, so this change cannot alter behaviour.

The field is private and has no serialization attribute, so Unity probably doesn't store it in scenes or prefabs. The rename therefore shouldn't lose any inspector data. I still need to search the project for the old name in string-based lookups or reflection. The one comment that mentions the field gets updated to the new name. Nothing beyond the project compiling needs checking, plus a quick ride cycle: board the wagon, ride it, get off, board again. The player should stay pinned in the same place as before and start each new ride at the seat origin.